The site and center lookup editors on the monitoring and query forms are set up inconsistently. Some calls to SetButtonEditConfig pass no data-type argument, and others pass a grab-bag of different kinds (TaskDetailTable, SQLite, sq3, None, INNER). The same TAB_SITE rows are tagged differently depending on the form. Every lookup should state the kind of local table it is bound to, so the editors behave the same way everywhere. The center scan monitoring form also still uses old namespace references that need cleaning up.

In FrmCenterScanMonitoring, the scan-center picker gets its rows from TAB_SITE, filtered by SUPERIOR_FINANCE_CENTER and TYPE = '中心'. The next-station picker gets its rows from loginSiteOwner. Both call SetButtonEditConfig with just the DataTable, so the editor is never told what the rows represent. Other forms pass whatever value happened to be handy for the same site data. I'm settling on one value per local table: LocalDataType.TAB_SITE for site and center lists, and by the same rule TAB_EMPLOYEE and TAB_AREA for the employee and area dictionaries elsewhere. That is better than picking one of the existing values, because none of them describes the data. The loginSiteOwner rows are site rows too, so TAB_SITE fits there as well.

The base class reference changes from TALTARIA.Base.BaseFrm to a plain BaseFrm. The using for TALTARIA.WindowsServiceDao goes away in step with the wider namespace consolidation, where other files move to TALTARIA.BaseFrm. I still need to confirm that BaseFrm and LocalDataType now resolve from the TALTARIA namespace, and that nothing else in this file still needs WindowsServiceDao. A check should confirm that both pickers on this form still fill from their tables and that picking an entry fills the text as before. The enable logic for the next-station picker and the row-count guards stay as they are.